The tests for paddle deflection and tube passthrough also check the controller's private rumble value, using hard-coded tuning numbers. Any retune or restructuring of rumble then breaks tests that are really about ball physics. These tests should check only how the ball's angular speed changes on the inner half of a paddle or tube, and say nothing about rumble.

Right now, after the inward move onto the inner half, each test checks ball.DTh against the expected slowed value (-1.04 + 0.132 for the paddle, -1.04 + 0.06 for the tube). It then reads the private field "rumbleSpeed" from h.Get<Control>("control").cStates[...] through Harness.Get. It compares that to 0.55 times the speed's size minus 0.07. That second check ties a physics test to an internal field name, to which controller slot it lands in, and to two magic constants. None of that is what deflect or passthrough is meant to pin down.

I'll drop just the rumble assertion in both tests and trim the comments above them so they no longer promise a rumble check. The DTh assertions and the rest of each test stay as they are. The DTh value still covers the behaviour that matters: the push matches DR and slows the angular speed. Rewriting the rumble check against new numbers would keep the same fragility. If rumble needs coverage, it probably belongs in its own test aimed at Control, and that still needs a look.